The FriendlyURL module keeps its own private copies of the level-type codes under several names, plus its own helpers, instead of using the shared definitions in the business layer. The duplicated codes can drift from the values stored on levels. Parent-category resolution and URL building would then misclassify categories, categorizations and departments without any error. The module should classify levels and read the level-structure setting using the shared business-layer definitions only, so that there is one source of truth. Resolving a parent category and building friendly URLs must behave exactly as before.

The parent-category resolution in this file compares each candidate's y.Level.Type against a module-local LevelType enum. LevelType.Normal marks an ordinary category. LevelType.Lister marks the kind of hidden level that the last fallback pass may still pick as ParentLevelID and ParentLevelObject. The early return for flat structures tests Settings.LevelsStructure against LevelsStructureType.FlatWithoutSubLevels. Sibling files do the same thing with two more local enums, LevelTypeEnum and LevelTypeCodes. So three parallel spellings of the same integer codes exist, and all of them are cast to int or short and compared with the Type stored on the level.

The problem is duplication, not wrong behaviour. Each comparison is only correct while the local enum's numbers happen to equal the business layer's. I want every check to go through EnumLevelType from Quaretix.InShop.BusinessLayer. Here Normal becomes CATEGORY and Lister becomes CATEGORIZATION. Elsewhere ltDepartment and Department become DEPARTMENT, Subdivision and ltSubdivision become CATEGORIZATION, ltLevel becomes CATEGORY, and AllStore becomes ROOT. The structure-setting check moves to the option that the settings enum now calls DoNotUse, in the place where FlatWithoutSubLevels used to be. I could keep the local enums and just alias their values to the shared ones. That would leave the duplicate names in place and invite new code to use them, so I am replacing the references directly.

The main risk is the mapping itself. I have to confirm that CATEGORY and CATEGORIZATION carry the same numbers that Normal and Lister did, because stored Level.Type values have not changed. The same goes for DoNotUse against FlatWithoutSubLevels, since the setting is probably persisted as a number. If any value differs, the skip rule in both selection passes changes what it skips. That rule tests bParentWasExpected, Inherited or bstopAtTransition, and the non-category type. The "non-inherited category wins and ends the loop" shortcut would also shift, and so would the hidden-level fallback, all silently. The flat-structure branch must still return with ParentLevelID -1 and a null ParentLevelObject. Under LevelsStructuredProductsFlat without ProductsFlatOptionUseDepartmentAndSubdivision it must do the same.

Other parts move with this work. The department tree and URL builder switch to the same enum and import the business-layer namespace. The query-string parsing calls StringUtils.ToNullableInt instead of the local string extension. LevelParentsInfo is now constructed with two extra arguments, passed as null for now, so every construction site has to be found and updated. Once nothing references the old local enums and helpers, they can probably be deleted. That still needs a project-wide search first.

Tests should pin down the results, not the names. In the preference pass and the fallback pass, a non-inherited category level must be chosen immediately, and an inherited entry, or a non-category entry once bstopAtTransition is set, must be skipped once a parent was expected. When every visible level is hidden, a hidden categorization must still become the parent, as long as noPossibleLevelFound is false. The flat setting must yield -1 and null. The department-tree lookups by name must find departments and categorizations as before, and the ROOT ID must be kept only on the first add.